Several enums here only have the original Chinese member names. Other code now refers to the same values by English names such as PicType.None and PicType.A, Lr/Ud/Irregular for the strip layout, and ToSelectSence. It also uses new event entries such as checkComplete, AppPause and the mask/coin UI show/hide events. Those references don't resolve today. They need to, without changing any existing value.

Right now PicType, the strip-layout enum (横条 = 0, 竖条, 不规则) and the puzzle-selection event enum expose only their current names. The event enum ends at 拼图选择界面选择拼图收回. Callers written against English names, and against events the enum lacks, can't compile. I want the aliases to be the very same values, not new ones. The download code handles the same problem this way: DownloadError defines UnkownError = Null and Nointernet = NotReachable. So the cleanest fix is alias members assigned from the existing ones: None = Null, A = 简单图形, Lr = 横条, ToSelectScenceOpenSelect = 拼图选择界面弹出, and so on. Renaming the existing members would break every current caller.

In the event enum, ordering matters. The genuinely new events (checkComplete, puzzleEndShipCallBackTask, AppPause and the four mask/coin UI events) go right after the last existing member, which needs a trailing comma. That way they take fresh implicit values and nothing before them shifts. The explicit aliases go last so they can't disturb implicit numbering. One caveat: a switch can't have case labels for both an alias and its original, and ToString on an aliased value may print either name. Callers that switch on these enums probably still need a look. A test should pin down that existing numeric values are unchanged, each alias equals its original, and each new event has a distinct value.